The end-to-end tutorial test stops right after the first three story stages are cleared and checks only stages, team lineup and level. It never drives the Lobby's guided steps that follow, so nothing confirms the server handles them. I want the test to keep following the in-game tutorial up to the blood stone icon step. Then it should verify that the main team leader is hero 10005 and that hero 10671's skill 1000001 is at level 1.

The test currently walks the new player through the story stages. Then, under the accounts lock, it asserts the cleared stage keys 1 to 3, the main team's hero indices and level 3, and goes straight on to NewRun. The Lobby tutorial after that point is driven by server-side state. Leader changes and skill-related steps are the part most likely to break, and nothing exercises them. I want a small helper that advances the tutorial until TutorialStep in the player's WorldData reaches a given step. Each pass it clicks whatever GamePlayer.TutorialTarget reports. If there is no target, it clicks the dialogue collider. If that click fails, it clicks the tutorial panel, which covers screens where the tutorial points at nothing. It waits 0.2 seconds between clicks and gives up after 90 through WaitUntil, wrapped in Assert.True so a stall fails the test. I prefer this over scripting each Tap path the way existing helpers do, because the tutorial's own pointer is the source of truth and hard-coded paths would break when its screens change.

After following to ClickBloodStoneIcon, I re-take host.Accounts.Lock. I assert that the leader_uid of the main team maps to hero_index 10005. I also assert that hero 10671 has exactly one skill 1000001 at level 1. Single makes a missing or duplicated hero or skill fail loudly. Whether the server side needs changes for these steps still needs a look.